The Sleep Mode row of the QA checklist is built against the wrong sleep-mode type and threshold. It should read "Enabled" or "Disabled" from the controller's sleep mode, using the same sleep-mode values that the factory templates and the display helpers use, so that QA results are reliable.

The checklist fills each row from the bcm object. For "SleepMode", it compares bcm.SleepModeState with SleepModeState.Armed and passes the result to ToEnabledDisabled. Elsewhere in the program the sleep mode is a SleepMode value: DefaultBcm.SleepMode is a nullable SleepMode, and ToDisplayString formats SleepMode. So this comparison probably no longer matches the property's type. The fix is to compare against SleepMode.Sleeping and leave the property name as it is. I keep the >= form, not a plain equality, because the row should count any state at or past Sleeping as enabled.

This depends on the declared order of the SleepMode members. I need to check that the states meant to count as enabled are declared after Sleeping and the others before it. Any other code that still uses SleepModeState.Armed also needs a look. A test should cover every SleepMode value and check which ones give "Enabled" and which give "Disabled".